When the "SWS1" service or the "IsBucketOpen" device is missing, the lid-polling worker throws once, dies, and lid state stops updating until restart. Polling should survive such errors: log them and keep trying about once a second, so scans keep current lid information.

Right now the polling loop zeroes OpenedBucketQty1 and OpenedBucketQty2 for offline stations. It then calls fpBarcodeRead1.ReadSeriesData and fpBarcodeRead2.ReadSeriesData using ds1, ds2, dd1 and dd2 with no null checks, and sleeps 1000 ms. Any exception escapes the while (true) and ends the worker. That exception can be a null reference from a missing service or device, an int.Parse failure on the port, or an error from the read itself. I could add null checks on ds1 and dd1, but that covers only one cause. It would also hide the failure unless I logged it separately. Catching Exception inside the loop covers all of these.

I'll wrap only the two reads and log through Common.Log.GetIns().WriteErrorLog with LogType.Exception. The Sleep stays outside the try, so a failing round still waits before retrying, and the offline zeroing still runs every round. One edge case: if the first read throws, the second station is skipped for that round. A persistent fault also writes a log entry every round. The comment above the reads needs updating. The sibling polling loops get the same guard. A test should confirm that with SWS1 missing, the thread stays alive, logs, and keeps polling.